A wallboard configured to ask for a login (authorisation above zero) still hands its full figures to anyone who calls the getwallboarddata page method, whether or not that browser session has logged in. The login panel only hides the page; the data call does not check it. A session that has not logged in at the wallboard's level should get only what the login panel needs (language, wallboard type, authorisation), and the figures only after a successful login. Separately, the API should answer 400 to a negative queuenameid or userid.

Today the login button handler on wallboardvg checks the credentials and hides the login30 panel, and nothing else remembers that it happened. getwallboarddata is a static page method without session access, so it has no way to know whether the caller logged in, and it builds the whole JSON for any wallboard id. I plan to have the login record its level in the session under wallboard_authorisation, turn on EnableSession for the method, and have it return the short settings object when the wallboard's authorisation is above zero and the session's level is missing or lower. That beats passing credentials on every poll, because the login already happens once on the server. An empty reply would not work, because the client still needs language, wallboardtype and authorisation to draw the login panel.

The test helper WallboardLogin builds a bare wallboardvg and clicks its button with no HttpContext. Once the handler writes to Session, that fails. So the helper needs a fresh HttpContext with an InProc session container attached through SessionStateUtility. I clear HttpContext.Current before constructing the page, so the page does not bind to a context left over from an earlier call, and I install the new context afterwards. That session deliberately stays current after the helper returns, because the static getwallboarddata reads HttpContext.Current.Session and the test needs to call it as the same visitor. Every test that uses the helper has to set HttpContext.Current back to null at the end, so no session leaks into other tests. W1 does this at the end, and W2 does it in a finally block.

The W2 test should pin the behaviour from both sides. I insert a configuration named Locked with authorisation 1 and first try a wrong password. Because each helper call starts a new session, nothing from an earlier login can carry over, so getwallboarddata must not contain Locked. Then the correct login runs and the same call must include its displayname. The order does not matter: logging in correctly first would not leave a logged-in session in place.

The browser-facing path also needs checking, through the real page method call: flip an existing wallboard to authorisation 1 and confirm the reply carries the authorisation but no figures. Separately, I add assertions that a negative queuenameid or userid gets 400 from the API, next to the existing 403/400/404 cases. The API side probably still needs a look to make sure it validates those ids before it runs any lookup.